The JavaScript document and transformation catalog database models rely on EF Core calls for column collation and for keeping the migration history table out of migrations, and these do not work with the project's EF Core setup. Document and catalog names must still compare and stay unique case-insensitively.

Right now `JavaScriptDocumentDbContext` sets `Name` with `UseCollation("NOCASE")` and maps `JavaScriptMigrationHistoryEntity` to `__EFMigrationsHistory` with `ExcludeFromMigrations()`. The snapshots and the `InitialJavaScriptDocuments` migration repeat that form through `UseCollation` and a `collation:` argument. My guess is that the EF Core version in use lacks these APIs, so I need another way to get the same SQLite behaviour. SQLite accepts the collation as part of the column declaration, so I will make `Name` use the column type "TEXT COLLATE NOCASE". The unique indexes on `Name` then stay case-insensitive without a collation API. I will drop `ExcludeFromMigrations` and map the table by name only.

Every snapshot and the initial migration have to state the same column type. If they drift from the contexts, EF will report false model changes. Because the history entity is no longer excluded, I still need to check that migrations do not try to create `__EFMigrationsHistory` themselves. A test should assert that the generated DDL contains `COLLATE NOCASE`, that inserting "Foo" after "foo" breaks the unique index, and that lookups by name ignore case.